In the timeline control, the code that reads the maximum date from the bound data object keeps the reflected value in a local called `temp`. That name says nothing about what it holds. Rename it so the loading logic reads clearly, and leave its behaviour exactly as it is.

When `_maxDateTimePI` is set, the block reads its value from `Data` by reflection into a local named `temp`. If that value is not null, it casts it to `DateTime?` or `DateTime`, depending on `_maxDateTimePI.PropertyType`, and assigns the result to `_maxDateTime`. After that it sets `_maxDateTimeLoaded` to true whether or not the value was null. The only problem is the name. `temp` hides the fact that the variable holds the raw, uncast object returned by `GetValue`, before it is turned into a date. Calling it `rawValue` makes the step from boxed object to typed date easy to see.

This is a local rename only. The null check, both casts and the loaded flag stay as they are, so behaviour does not change. Nothing else has to change, because the variable is local to this block. It would be worth a look at whether a matching block for the minimum date uses the same naming, to keep the two consistent. Existing tests should still pass, covering a nullable property, a non-nullable property and a null value.